The designed schema in clsFaDB does not match what the program really creates and seeds. It holds two helper tables that are not real tables, so a CREATE TABLE script for them has no columns. The tables the program seeds with its own SQL (hotkey, _UserDefineType, _dsk, _perfdesign) are missing, so comparing against the database reports their columns as ones to delete. A NOT NULL column added to a table that already has rows carries no default, so the ALTER fails. The tel import columns also lack their import flag and captions. The design should match the real database.

Today FullDsTable walks the LINQ to SQL entity classes and adds one DataTable per mapped table that has a primary key. Each column goes through AddColumnToDT with its type, length, key, nullability, foreign key and identity, but the default is always null. After the loop it adds two more tables, "TableColumnSetting" with an EnSqlType column and one named after the class with an EnCellAlign column. They exist only so that ListTableColumnSetting can find those enum types when it parses ColumnType and ColAlign. They have no designed column rows, so every consumer that treats dsTable as the real schema, scriptCreateTable first of all, sees two tables with nothing in them.

I'll remove both helper tables. ListTableColumnSetting only needs a DataColumn of the right enum type to hand to GetNameColumnEnum, so it can build one on the spot with new DataColumn("ColumnType", typeof(EnSqlType)), and the same for ColAlign. Then dsTable holds only real tables, and a test can check that every table in it scripts as CREATE TABLE [dbo].[name] with at least one column, and that "TableColumnSetting" is gone.

Defaults are the main problem. An ALTER that adds a NOT NULL column without a default fails when the table already has rows. Where the program already decides a column's default, that value should win. The log columns come from GetdtForLog and the tracking columns from AddClumnsTrakingInDT. I don't want to copy those values by hand, so I'll build a scratch table with AddColumns, run both methods into it, and look up defaultval by column name, taking the first value that isn't empty. Any other NOT NULL column that isn't an identity gets the zero value of its type, written the way the server writes a default: (N'') for the text types, (0x) for varbinary and image, the empty GUID for uniqueidentifier, and ((0)) otherwise. Identity columns are left out because they can't take a default. Nullable columns still get null. The lookup uses Select with the name inside quotes, which is fine for the plain column names involved.

Next are the tables that have no entity. hotkey, _UserDefineType, _dsk and _perfdesign are created and read through hand-written SQL, so the reflection pass never sees them. I'll design them from the columns their seeding writes (fullHotkey, full_Parameter, clsDB_UserDefineType.Insert), probably worth one more look at each. Text written as N'...' becomes nvarchar(max). Numbers take the type of the value written: SetrrCode is bigint, the colours and flags are int, and the geometry is float. Picture is written as NULL and becomes varbinary like the picture column of accountdetail. All of these columns are nullable. A small helper that takes name and type pairs keeps the four definitions short.

The tel import (ListTableColumnSettingTel) needs InImport set and a Description on its columns across tel, telphone and telmobile. I'll take the captions from the TextBoxType names with underscores turned into spaces. telId and mem have no entry there, so their caption stays empty. Indexing the Select result with [0] means a renamed entity column throws while the design is built instead of failing quietly later, and I think that is the right behaviour.

Tests should fix three things. For each seeded table, FindDeletedFields should report nothing when compared with the columns that loadData_Parameter and dtDataHotkey actually return. GetChangeCommand should produce "alter TABLE tel add [codeMeli] nvarchar(12) default(N'') NOT NULL ", which is the zero case. And for tellog's Event_After it should produce default((-1)), which is the case where the log default wins.